In the sent e-invoices form, the grid gives no hint about which columns react to a click. The pointer stays an arrow over them, and Esc does nothing. Hovering over a clickable column should show the hand cursor, leaving a cell should restore the normal cursor, and Esc should clear the selection. This would match the other grids in the application and make the clickable cells easy to find.

Today Griglia in F_FEInviate handles clicks in Griglia_Click for columns 2, 8, 10 and 11, and handles the check column 12 in Griglia_CellContentClick. Nothing shows the user that these cells are active, and Esc does nothing. I want a CellMouseMove handler that sets Cursor to Hand over those five columns, and a CellMouseLeave handler that puts it back to Default. I am not adding an Else branch to the move handler, because CellMouseLeave already resets the cursor whenever the pointer moves between cells. The one catch is CompressioneFileIncorso. While a compression is running, the form probably shows a wait cursor, and hovering must not replace it. So both handlers exit early when that flag is set.

For Esc, a KeyPress handler on the grid compares Asc(e.KeyChar) with Keys.Escape (27) and calls ClearSelection, as F_Inventario does. A test should pin down the hand cursor on exactly those column indexes, the default cursor elsewhere, the wait cursor left alone while compressing, and Esc emptying the selection.